The work order print screen builds its report queries by dropping the work order number straight into the SQL text. When a work order number contains a quote or other character that SQL treats specially, the header lookups, the sub-reports (parts used, assigned staff, labour, safety instructions, job plan, checklist), the attached external files and the notes report fail or fetch the wrong rows. Every place on this screen that puts a work order number into a query should treat it strictly as a literal value, so printing works for any work order number.

Right now every query on this print screen is built the same way. A script is taken from Resources.Resources.SQLScript_WorkOrder and the "@WorkOrderNo" token is replaced with the raw value using string Replace. The result then goes to InnerQuery.SelectQuery or InnerQuery.StringQuery. The value is either strWorkOrder or, in the loop that fills EmpFirstName and WoDeptNo, Convert.ToString(dt.Rows[i]["WorkorderNo"]). Nothing is done to the value before it lands in the statement text. So a quote inside a work order number closes the literal early and changes what the database runs. The token looks like a bind parameter, but it is only a text placeholder.

The cleanest fix would be real parameters. That would mean changing the InnerQuery signatures, or adding overloads, and checking how each resource script uses the token. InnerQuery is probably shared well beyond this screen, and the scripts live in resources that I would have to audit one by one. For this screen I want the smallest change that keeps the current query plumbing. That means escaping the value at each substitution point. The project probably already has an EscapeSql helper that doubles single quotes. I still need to confirm where it is defined, that it is reachable from this class, and what exactly it does. No other file is being touched, so it has to exist already.

The substitution points on this screen are these. There are two lookups per row in the first-name and department loop. There are six sub-report queries: subReportPartsUsed, subReportAssignTo, subReportLabourDetails, subReportSafetyInstruction, SubReportJobPlan and subReportCheckList. The CurrWoSelectExtFilesByWoNo query appears in two print branches after PrintWOPrintForm3. The ReportWoNotesSelectAll query is in btnPrintJobActual_Click. Each one gets the same wrapping, so no path is left raw. If any of these were missed, the same work order number would print some sections and fail on others.

Edge cases need some care. Convert.ToString on a DBNull cell gives an empty string, so the helper has to accept empty input. strWorkOrder could be null if the form opens without a selection. The helper should return something sensible there rather than throw, and I need to check its null behaviour. The escaping also assumes the templates put @WorkOrderNo inside single quotes. If some script uses it as a bare numeric value, quote doubling does nothing useful there, so I should look at each script. There is also a double-escape risk if strWorkOrder is already escaped somewhere upstream. I should confirm that it holds the raw number.

The header data table is filled first, and its values go back into dt.Rows[i] as plain display text, not into SQL. Those assignments stay as they are. Only the values headed into queries are wrapped. The report data sources and the empty-sub-report handling that follows each query keep working on whatever DataSet comes back.

A test should print a work order whose number contains an apostrophe. Every section should then return that work order's rows instead of erroring: first name and department, each sub-report, the external files in both print branches, and the notes report. A plain numeric work order must produce exactly the same output as before. An empty or null work order number should give empty sections, not an exception from the helper.